The remote-object tests only pass if someone has already started a test server by hand on localhost port 5568. Run on a clean machine or in CI, they fail to connect. They should bring up or reuse the test server themselves, and connect to whatever port that server is on.

Right now the per-test setup in TestFixture_RemoteObject creates a fresh transaction context and calls Init("localhost", 5568). After that it grabs TestServerPrivate object 1. So the fixture assumes a server is already listening on that fixed port. Other fixtures, such as the session, SNMP MIB and view-template ones, are moving to a shared ServerProcess helper. Each of them calls ServerProcess.Run() and then connects to ServerProcess.Port. This fixture should follow the same pattern instead of keeping its own hard-coded port.

I'll call ServerProcess.Run() at the top of setup, before creating the context, and pass ServerProcess.Port to Init. Setup runs once per test here. Run is probably idempotent and reuses a server that is already running, but I should check that, so each test doesn't spawn a new process. The class summary also has to stop naming port 5568. The tests still rely on the server's default values such as "xyz", "qrt" and "dzz". The existing tests should connect and pass without a manually started server.